In the legacy LorvaDex record classes, StartTimeSeconds, RunTimeSeconds, LastModifiedTime, FileSize, Metric1Type and Metric1Level are get-only overrides, so they can be set only in a constructor. Code that fills in a record after creating it, such as loaders, test fixtures or anything that builds a record in steps, cannot set these values through the normal properties. I want these overrides to be settable after construction, while still overriding the base and keeping their own backing store. Values that are read back should be exactly the values that were assigned.

Today this class overrides StartTimeSeconds, RunTimeSeconds, LastModifiedTime, FileSize, Metric1Type and Metric1Level as auto-properties with only a getter. The doc comment on StartTimeSeconds says plainly that this makes it assignable only in a constructor. The neighbouring StartTime and RunTime wrappers have setters with empty bodies, so assigning through them does nothing either. A sibling legacy record class follows the same get-only pattern for FileSize, Metric1Type, Metric1Level and StartTimeSeconds. The result is that a record can't be populated or adjusted after it exists, which is the restriction I need to remove.

The smallest fix is to add a setter to each of these auto-properties and keep the NoInlining attribute on the getter. Each override still has its own compiler-generated backing field, so I'm updating the comment to say the property overrides the base with its own store. I'm not routing the values through the base class. Whether the base property is settable and whether that would make sense still needs a look, and keeping separate storage doesn't change what existing readers see. The setter also has to fit the base declaration: if the base property is abstract and get-only, a setter can't be added in an override. I need to confirm the base really declares a settable property, probably virtual or abstract with get and set, otherwise this won't compile. I'm leaving TmsEnabled in the sibling class get-only, because only the listed properties need to change. I'm also leaving the empty setters on StartTime and RunTime alone for now.

Tests should set each of the six properties after construction and check that the getter returns the same value. They should also read the values through a base-typed reference, so we confirm the override answers and no base store is used. For the sibling class, the same round trip should be checked for FileSize, Metric1Type, Metric1Level and StartTimeSeconds.